On the biggest shelves the level data can produce, the row of books is wider than the screen, so the books at either end are partly or wholly cut off and cannot be seen or dragged properly. Every book on a shelf of the largest size the data asks for should stand fully inside a 1080-pixel-wide screen, from its left edge to its right edge. There should also be a test that fails if a level's shelf ever grows past the screen again.

A book's layout width comes from the BookWidth constant, now 0.7, beside BookHeight 2.4. With that width, a shelf holding as many books as the largest levels ask for runs past the screen edges. My fix is to narrow BookWidth to 0.58 so the whole row fits. I leave BookHeight, the camera and the spacing logic alone, because a narrower book is the smallest change that fits the row. That does alter how wide every book looks, so I need to watch for side effects.

One side effect is in the test helper Drag. It drops at b.x - 10, ten pixels left of the target book's centre. With narrower books, that offset probably lands too close to the neighbouring slot, or on its far side, so I'll drop at b.x + 10 instead and rerun the existing drag tests to confirm they still pass.

To test the new bound, I need a level with a full-size shelf. StartLevel gets an optional amount. When it is above zero, it sets TotalAmount on LevelEntities.Instance.GetBigLevel(day).GetLevel(level) after Boot and before Start is clicked, so the override takes effect when the level builds. The default of 0 leaves existing callers as they are. The new theory runs day 1 level 1 with 18 books and day 3 level 3 with 12, amounts I take to be the largest the data holds for those layouts. It first asserts that BooksUIManager created exactly that many books, so the check isn't passing on a smaller shelf. Then, for each book, it projects the centre shifted by half of b.Width to the left and to the right through Camera.main.WorldToScreenPoint, and requires both x values to lie in the range 0 to 1080. Checking both edges, not just the centre, catches a book that is only partly cut off.